The NDI renderer only serves the mock NDI service today. The real NDI sender needs to use the same drawing of the timer, cue name, subtitle, status label and progress bar, and it needs to be able to swap or fake that renderer. It also needs an option to produce frames with a fully transparent background instead of the configured background colour, so the output can be keyed over other video.

Right now NdiRenderer is a static class with one static Render method. It builds a DrawingVisual and fills the whole frame with ParseBrush(settings.BackgroundColor), then draws the overlay on top and returns premultiplied BGRA bytes. A static class can't be injected, so the real sender would have to hard-wire it. There is already an INdiFrameRenderer interface in CueTimer.Core.Interfaces for this. I'll make the class sealed and non-static, have it implement that interface, and add an instance RenderFrame that just forwards to Render. I'm keeping the static Render so the mock service's existing calls keep working without edits. I need to check that the interface signature in Core matches RenderFrame exactly, including the default for transparentBackground.

For transparency I'll add a transparentBackground parameter that defaults to false. When it's true, the background rectangle uses Brushes.Transparent. The default keeps existing callers on the coloured background. Everything drawn after the background, including the safe area, is unchanged. The buffer stays premultiplied, so transparent pixels should come out as all zeros. A test should render a small frame with the flag on and check that corner pixels have alpha 0. It should also check that the default still fills with the configured colour. Both tests have to run on an STA thread.